In FormCaricamentoDatiTabellaLogEreditato301, three of the lookup routines (coverage, supplier, support group) create their SP helper with utenteGenerico as the third argument. That argument is meant to be a connection timeout. Other log-loading and log-list forms pass similarly wrong values there. Every SP should get the configured connection timeout, so database calls behave the same everywhere and do not depend on an unrelated value.

Each of these routines builds `SP` from `NomeServer_internal`, `NomeDataBase_internal` and `utenteGenerico`. The comment on the first one says that a blank or whitespace-only name gives the row GUID_SISTEMA and returns True without touching the database. Otherwise the SP object is used for the lookup or create. The third constructor parameter is, as far as I can tell, the connection timeout. Passing a user value there either compiles through a loose conversion or yields a timeout unrelated to what was configured. The same mistake shows up across sibling forms with `GUID_POSTAZIONE_SCARICO`, `m_Handle`, `AmbienteDiEsecuzione_locale`, `CodiceStoredProcedure`, `TimeOutComandi_internal`, `TimeOutConnessioniSQL` and `ConnTimeout_internal`. It reads like copy-paste drift. The fix is to pass `ConnectionTimeOut_internal` everywhere.

I'm using the shared `ConnectionTimeOut_internal` rather than one of the existing timeout-like names such as `TimeOutComandi_internal`. A command timeout is a different setting, and a single name avoids the drift happening again. I still need to confirm that `ConnectionTimeOut_internal` is visible from this partial class, and that the SP constructor's third parameter really is the connection timeout. The early GUID_SISTEMA return for blank names is unaffected. A test should check that an SP built in these routines carries the configured connection timeout, and that blank names still skip the database.